The hospital view's job tests leave several player-facing jobs untested or tested through shortcuts. The floor expansion test calls the floor manager directly to place a floor, instead of going through the expansion mission the player claims. It also never checks the second floor or the maximum. There is no coverage for paid versus free construction rushes, for a built ward's beds and an examination room's cash, for the tutorial list opened from the info screen, or for the store's content-unlocker god box. These jobs should be exercised the way a player reaches them, so that regressions in mission wiring, god boxes and level gates show up.

Today the floor test starts by calling AddExpansionFloor on the HospitalFloorManager singleton to place the floor. Only then does it press the floor's build button, accept the prerequisites, check that 500 soft is paid, and rush with one hard currency. That skips the real trigger, the claim of Mission_Expansion_01, along with its end narrative and the floor's god box. It also says nothing about what happens after the first floor. I want to drive it from the mission list instead: claim the first mission, donate for Mission_003, then start and claim the expansion mission and read its narrative.

For that the hospital boot needs more scenes than HospitalScenes.Register gives. OpenHospital should also register MissionScenes and EventScenes, because the first mission starts an event. It should also install a builder for "GodBoxesScene" using StaffResearchScenes.BuildGodBox, matching what the event tests now do. With those scenes in place, the floor-building part can become a shared helper that takes the bundle price. The test can then build a first floor at 500 and a second at 1000. The second floor needs player level 2 and more cash, so I give both before building it. A third claim should add nothing, and the mission should end in MissionStates.Killed. The god box for HospitalExpansion must show on the first claim only. I also want EngineLoop.Errors to be empty at the end.

The construction rush has an edge case worth pinning. While the story sits at the mission that asks for an examination room, rushing that room is free. A later rush, say of a ward, costs one hard currency, and Profile.RushConstructions should count both. A small helper can buy a room, place it on the first free tile, wait for the site, and rush it from the group menu. The test uses that helper for both rooms.

For the ward and examination room test, I restart the hospital so the second start shows the saved ambulance and paramedic. The test then expects four beds from the built ward. A doctor is assigned in edit mode, and after 45 seconds the collected cash should match what the room reports. Once the missions are registered, the existing upgrade test probably no longer sees the level change right away. So I let 61 seconds pass before asserting level 1, since the upgrade takes a minute.

The tutorial list needs a scene builder. It should hold a TutorialListSceneController with a "BackButton" whose click calls OnBackTransition, and FillScene supplies the row prefab and container. The test opens it through the info menu's _tutorialButton. It checks the eight English titles in order, taps the fifth row to show the Surgery tutorial, and waits for the additive scene to close after back.

The content-unlocker box test claims the first mission and opens the store, where no box should show. After donating for Mission_003 the store shows the box once, and reopening the store shows nothing. Other suites change alongside this: the research and mission list tests gain similar flows, and the event boot gets the god box builder. I still need to check that the added registrations don't disturb the remaining hospital tests.